The exchange-rate lookup operations (V1 and V2 of ObtenerTipoCambio) are being delivered as one tracked piece of work. Until that work is switched on in a build, calling them should fail with a clear "not implemented" error instead of running their current logic.

Today `ProcessAsync` in `OperacionObtenerTipoCambioV2` always runs the full lookup. It builds a `RespuestaObtenerTipoCambioV2` and handles a `Request.Moneda` that is `Nothing`, then assigns `Me.Response`. The same kind of gating is being applied across other operations, each tied to its own issue symbol: changelogs, clients, RalraLor, date/time and the launcher view. So I follow that pattern and avoid a runtime setting. I wrap the whole body in a conditional-compilation block. When the symbol is defined, the code is unchanged. Otherwise the method throws `NotImplementedException("ISSUE_11 exchange rates")`. I use the same message in `OperacionObtenerTipoCambioV1` so both versions report one feature.

The method is `Async`, so the exception probably reaches callers as a faulted task rather than a synchronous throw. The disabled branch has no `Await`, which probably gives a compiler warning and not an error. Where the symbol gets defined in the build configuration still needs a look. A test should pin down two things. Without the symbol, both versions fault with that exact message. With it, V2 still fills `Response` as before.